When employee time clocks are loaded, StandardWorkingTime, TotalWorkingTime and TotalHolidayTime always come back as their default values, even though the stored rows hold real values for them. Anything that reports or recalculates hours from loaded clocks sees zero working time. Loaded clocks should carry the stored values for all three fields.

The method that builds an EmployeeTimeClock from a data row fills in DayOverTime, WeekOverTime and TotalDoubleTime through ConvertUtil.Instance.ToTimeSpan. It skips the other three time fields, and its own comment says so. So a clock read back from storage loses its working, standard and holiday durations. A later save or calculation based on that object would work from defaults. The fix is to read the three columns the same way as the overtime fields, with ToTimeSpan. The data does not change on the way in, and the comment gets updated to match.

This only works if every query feeding this mapper returns columns named TotalWorkingTime, StandardWorkingTime and TotalHolidayTime. Otherwise indexing dr by those names probably throws. I still need to check the SELECTs. The test column list for EmployeeTimeClock needs these columns too. The read test should store "480" for TotalWorkingTime and assert that it comes back as eight hours, next to the existing DayOverTime check of 90 minutes.